In the song picker's list, two things go wrong. Pressing Enter on an empty list, such as a player with no favourite songs, still tries to open a row's info tip. Entering the list from below highlights a position one past the last row. Enter should do nothing on an empty list, and entering from below should land on the actual last row.

Today `Activate(false)` sets `selectIndex` to `allSongItem.Count + 1`. The comment right above it says selectIndex should equal the row count, so this overshoots by one and places `mySongItemBg` at `-44 * Count`, below the last row. The Enter branch checks only the key type. On an empty list it sets `isLock`, hides the highlight and goes on as if a row existed. The fix is to use `allSongItem.Count` when entering from below. When the list is empty, `selectIndex` should fall back to 1 so the list keeps focus and Up can still leave it. Enter should also require `Count > 0`. I'm guarding at the Enter check rather than deeper in the open logic so that no lock or hidden highlight is left behind.

The test harness's song panel probably needs the category buttons wired as a navigable row so that a test can reach favourites. The test should do two things. First, log in as a user with no favourites, press Enter on the empty list, and check that Up still reaches random, which sends another 2016. Second, enter the full list from below, press Enter, and assert that the tip sits at `-44 * (Count - 1)`.